On the POS lock screen, which opens FormLogin for a specific operator, the cashier can dismiss it without entering that operator's password, for example with Esc, cancel or the close button. Locking the till then protects nothing. The lock screen must stay open until the locked operator's password is entered.

The lock-screen constructor of FormLogin takes an operator id, fills tBoxOper with it, makes that box read-only and focuses tBoxPassword. CheckLogin already rejects any other operator, and the existing test checks that. Nothing in the form, though, stops it from closing before a successful login. Esc probably maps to cancel in ProcessCmdKey, and the window's close button can also end the dialog. Rather than intercept each key and button one at a time, I'll handle FormClosing and cancel the close unless DialogResult is OK. That covers Esc, cancel and the close box together, and a successful login still closes the form. I should confirm that the successful-login path sets DialogResult to OK before it closes, or the form could never close.

The test should show the form and call the non-public ProcessCmdKey with Keys.Escape through reflection. It should assert that the key is handled and that the form is still visible. After that come the existing checks: the other operator is rejected, strOperId stays "1001", and the correct password is accepted. I'm renaming the test so it names the Esc behaviour.